The ballistic launcher script, like many others across the project, carries a pile of using directives for namespaces it no longer needs, some of which may not exist anymore. Trim them so the file compiles cleanly, reads plainly, and stays free of dead dependencies.

The launcher script opens with a long block of usings: Gameplay, Gameplay.Skill, Gameplay.UCommon, GUI.UIEnd, Manager, Model.Common, Model.Entity.Buff_related, Model.Instance, Model.Interface, Service, Utility, and DG.Tweening. Beyond the system namespaces and UnityEngine, the class probably only references types from Assets.Scripts.Model, Model.Entity and Model.Logic. The others are leftovers. Namespaces that no longer exist break the build, and stale ones blur which modules the launcher actually depends on.

I'm keeping System.Collections.Generic, System.Linq, Model, Model.Entity, Model.Logic and UnityEngine, and removing the rest. I'm not adding aliases or fully qualified names, because nothing in the file should still need them. Anything the file does still use from a removed namespace, such as a DOTween extension or a utility helper, will show up as a compile error, so I still need to check the body for that. The same cleanup is going on in other scripts. The real test is that the whole project compiles with no missing-type errors and the launcher behaves exactly as before.